User-log entries for successful logins and for logouts are filed under the "Operation" log category. Elsewhere in the applications layer, user-log calls use a mix of operation-style categories (Operation, OperationSuccess, OperationLog, OperateLog), and that mix is being retired. Login and logout entries should be filed under the general "other" log category instead. Their title, description, operator and access level should stay as they are. This matters because whoever reads or filters the user log needs these session events in one consistent category, not under a label that is going away.

In the else branches of the two login paths, the code builds the operator string with LogHelper.GetOperatorStr(user.UserInfo). It then calls UserLogger.RecordEvent with an empty first argument, LogType.Operation, the IDS_LOGIN_LOGIN title, the operator plus IDS_SET_LOGIN_SUCCESS_LOG as the detail, and the access level from LogHelper.GetAccessLevel. The logout path does the same with currentUser.UserInfo and IDS_LOGOUT for both the title and the detail suffix. The only thing wrong is the category. Other application classes are moving their various operation-style types to LogType.OtherLog, so these three calls would be the odd ones out.

I considered giving login and logout their own dedicated category, since they are session events rather than ordinary operations. The rest of the code is converging on OtherLog, though, and a new enum member would also mean touching the log service and any viewers. So I only swap the LogType argument at the three call sites and leave every other argument exactly as it is. I am not touching the branch before each else, which I have not reworked. Both login entry points have to change together, or a user's log category would depend on which path they logged in through.

Anything that filters or counts the user log by type will now see these entries under OtherLog rather than Operation. The viewer and any reports keyed on Operation probably need a look. Whether LogType.Operation is still used anywhere after the wider cleanup also needs checking. A test should drive a successful login through each path and a logout, capture the recorded event, and assert that its type is OtherLog. It should also assert that the title, detail text, operator string and access level match what is produced today.